The GIP data set reader hardcodes the names it depends on as string literals inside its methods: the link-to-way-names and way-names text files, the "LINK" and "NODE" layer names, the GeoPackage file name, and the default limit of 250000 links per query. The validator that checks the same directory and layers has its own idea of these names, so the two can drift apart without anyone noticing. The reader should take all of these names and the default from the project's single shared definition, with no change in behaviour.

Right now the constructor builds `_linkToWayNamesFilePath` and `_wayNamesFilePath` from the literals "idf_LINK_2_WAY_NAMES.txt" and "idf_WAY_NAMES.txt". It falls back to 250000 when `maxAllowedLinkCount` is null. The link and node queries look up layers by "LINK" and "NODE", and `EnsureDataSourceIsInitialized` opens "gip_network_behoerde.gpkg". Meanwhile `GipDataSetValidator.ValidateDataSetDirectoryStructure` and `ValidateLayers` decide what a valid data set looks like. If someone renames a file or layer in one place only, the validator passes and the reader then fails at `GetLayerByName` or `Ogr.Open`, or the reverse happens.

My plan is to have the reader use `GipDataSetConstants`, which probably already holds these values because nothing outside this class needs to change. I still need to confirm that it has `LinkToWayNamesFileName`, `WayNamesFileName`, `LayerNameLink`, `LayerNameNode`, `GipNetworkRepository` and `DefaultMaxAllowedLinkCount`, and that each one holds exactly the literal it replaces. Any difference in case or spelling would break file or layer lookup, and the GDAL driver may care about layer-name case. It would be cleaner if the validator used the same constants, so that needs a look too. I'm not adding a separate constants set for the reader, because that would only bring the duplication back.

The constructor comment still says the null limit falls back to 250000. That number can drift from the constant just as the literals could, so I'll check that the constant's value agrees and consider rewording the comment to point at the default. Tests should pin down that a null `maxAllowedLinkCount` gives the same limit as before. They should also check that the reader still opens a valid data set directory and finds both layers and both text files. This is a pure refactor, so any change in results is a bug.